The reporting code that tallies detection modes and transmitter or sonde frequencies switches on bare integers such as 0 through 5 for mode and 3 through 7 for frequency. Only scattered comments like "//512" say what they mean. This makes the counting hard to read and easy to break if the locator's CSV enumeration values ever move. The tallies should read in terms of the named detection modes and frequencies the locator library already defines, and they should count exactly what they count today. This file should use the same vocabulary as the other report code that uses these values.

In this file, two methods walk the data rows and parse row["DetectionMode"] to an int. They switch on it with literal cases 0 to 5. The first method updates modeCounts and transmitterCounts. The second updates criteriaModeCounts. Inside the mode-4 branch, and in the second method also the mode-5 branch, the code parses row["DetectionFrequency"] and switches on literals 3 to 7, or 3 to 6 for sonde. Trailing comments such as "//8k" are the only hint of meaning. The numbers are the library's DetectionMode and DetectionFrequency codes written out by hand, so nothing ties them to their source.

I want every case label to come from CalbeRel.Locators.I2.Csv.Enumerations. One option is to parse the row values into the enums and switch on enum values. That changes the parsing and adds questions about undefined values. Casting each enum member to int in the case label keeps the switch on the same int. It keeps int.Parse and the dictionary keys untouched, and it stays a compile-time constant, which a case label must be. Other report code already refers to DetectionMode through a Mode alias, so I add the same kind of using aliases here, Mode and Frequency, rather than importing the whole namespace. That keeps the labels short and consistent. The aliases also avoid any clash with Selmedex.Enumerations, which this file already imports.

The mapping has to be exact. For mode, POWER, RADIO, PASSIVE_AUTO, TX_AUTO, TX_MANUAL and SONDE must equal 0 to 5. For frequency, FIVE_ONE_TWO_HERTZ through ONE_THREE_ONE_KILOHERTZ must equal 3 to 7. The old comments and the report code's name tables, which put "512Hz" at index 3 and "131kHz" at index 7, agree with that. I still need to confirm the numbers against the enum definitions, because a wrong member would silently move counts between buckets.

The edge cases stay as they are. The sonde branch in the criteria method still has no 131k case, so a sonde row at that code counts toward "Sonde Sum" but no frequency bucket. In the first method, SONDE only increments modeCounts["sonde"] and does not look at frequency. Modes outside 0 to 5 and frequencies outside the listed cases still fall through without counting. A non-numeric cell still throws from int.Parse as before. If two enum members ever shared a value, the duplicate case labels would fail to compile. That surfaces the problem early instead of miscounting.

The other report files that switch on these same codes, such as the timeline mode mapping and the mode-name lookup, get the same treatment so the codebase speaks one vocabulary. Beyond that, I need to check that this project references the CalbeRel locator assembly, and probably that no other bare literals for these codes remain in this file outside the two switches.

For tests, I build a DataTable with one row per mode and one per TX-manual and sonde frequency, run both tallying methods, and assert each dictionary key's count. TX_AUTO rows need to bump both the tx mode count and "txauto" in the first method. In the second, they bump "Tx Auto" and "Transmitter Sum". A sonde row at the 131k code has to raise only "Sonde Sum". Rows with an unknown mode should leave every counter at zero. Running these tests before and after the edit, with the same expectations, shows the behaviour has not moved.